Signing with a certificate only works when its private key is an RSACryptoServiceProvider. Keys held by other providers, such as CNG keys or keys on non-Windows platforms, cause a null reference crash before any signing happens. Signing should work with any RSA certificate key on every platform and still give an RSA PKCS#1 signature over the SHA-256 hash.

Today this code, like the Czech path, casts SignatureCertificate.PrivateKey to RSACryptoServiceProvider. It creates a throwaway RSACryptoServiceProvider only to read the default provider type and name. It pairs those with the certificate's key container name in a CspParameters, and it reopens the key as rsa2 so that SignHash accepts the SHA256 OID. If the key is not a CSP key, csp is null and reading csp.CspKeyContainerInfo throws. CspParameters is also Windows-only. This workaround exists so that SHA-256 can be used with the certificate's key.

I'll get the key through RSACertificateExtensions.GetRSAPrivateKey and call SignHash with HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1. The output should be the same PKCS#1 v1.5 signature as before. Keeping the reopen-by-container approach and only adding a null check would still fail on CNG keys and off Windows. The same pattern sits in the text-signing path and in the RSA_SHA256/RSA_SHA512 formatter setup, so those get the same treatment. A certificate without a private key probably makes GetRSAPrivateKey return null, so that case still needs a look. A test should sign with a generated certificate and confirm the signature verifies against its public key with SHA-256 and PKCS#1. It should also check that the BOM-skipping hash still covers the right bytes.